UI and dialogue sound effects across the game hardcode their playback volume as a literal 0.25 at every call site. Examples are the action wheel's "choice_wrong" cue, the combat menu selections, the inventory equip sound, tutorial pop-ups and the per-character text blips. Because of this, effect loudness can't be tuned in one place, and it drifts from calls that already use the shared effect-volume setting. Every effect should use the shared volume. While in this area, the typo in the action wheel's public initializer name ("AndAnd") and a few unclear local names should be cleaned up.

Right now the action wheel's entry point, InitializeOnUnitAndAndDisplayIfNew, plays "choice_wrong" at a literal 0.25f when the target has no ActionsLeft, then hides. ActionWheelButton, the inventory, tutorial box, cleared-challenge screen, dialog system and speech bubbles all pass the same literal. The combat challenge code already calls SoundManager.PlaySound with SoundManager.EFFECT_SOUND for "woodblock_disabled", so a shared constant exists, and these call sites are the ones that never adopted it.

My fix is to replace each literal 0.25f with SoundManager.EFFECT_SOUND while keeping the existing GetManager(...).PlayClip call shape. I could route everything through the static PlaySound helper instead, but that changes more than the volume source. A plain constant swap keeps the review focused. The music fade in UpdatedCombatChallenge uses 0.1f, which is a different value with a different meaning, so it gets SoundManager.MUSIC_VOLUME and not the effect constant. One point to check before claiming behaviour is unchanged is the value of EFFECT_SOUND. If it isn't 0.25, these sounds will get louder or quieter, and that is probably intended, but it should be confirmed.

The rename of InitializeOnUnitAndAndDisplayIfNew to InitializeOnUnitAndDisplayIfNew is a breaking public-name change. Every caller has to be updated, and the three calls in UpdatedCombatChallenge are the ones I know of. I still need to search the project, including any string-based or inspector references, for other uses. In ActionWheel I'll also rename the opaque locals. The CameraLock lookup currently called "viewport" becomes cameraLock. The reused position vector "posnot" becomes infoBoxPos. It is assigned twice: first in world space above and left of the button, then from the local position for clamping against Screen.width and zero. The clamping logic itself stays exactly as it is. Similar cleanups go elsewhere, such as cameraLock1 to adventureCameraLock and the SetDescription parameter i to item.

A test should check that the no-actions path still plays "choice_wrong" on the "UI" manager at the EFFECT_SOUND volume and then hides the wheel. It should also check that the InfoBox clamping still puts x at zero when it is negative and pulls it back when the computed right edge reaches Screen.width. A compile of the whole project will catch any caller still using the old method name.